Logging in fails, or sends a malformed request, when the username or password contains a double quote, a backslash, or a control character. Those values are currently placed into the hand-built JSON body unchanged. Any valid credentials should produce a well-formed request body that the server parses correctly.

This method builds the JSON body by hand with a StringBuilder, adding literal fragments such as `","username":"` and then the raw value. If the username or password contains a `"`, the string closes early. A `\` starts an unintended escape. A control character below space is not legal inside a JSON string at all. So a perfectly valid password breaks the request, or changes what the server receives. Rewriting the whole builder around a JSON serializer would also fix this, but it touches every field. I keep the existing structure and run only the two free-text fields through a small escaping helper. The other fields, like refresh_token and DUA, are probably machine-generated, so I leave them as they are.

The helper puts a backslash before `"` and `\`, writes anything below space as a `\u` escape with four lowercase hex digits, and copies every other character unchanged. Non-ASCII text passes through untouched, which JSON allows. Empty or null values never reach the helper, because the existing IsNullOrEmpty guards still skip them. Tests should check that a password containing a quote, a backslash, and a tab or newline produces a body that parses back to the exact original string. They should also check that ordinary credentials come out byte-for-byte the same as before.